The camera's follow mode (pressing Space to track the selected unit) does not behave consistently. In the mouse-edge panning code the follow is dropped even when the mouse is nowhere near a screen edge, while pressing left or down on the arrow keys leaves the follow in place. Following should last until the player actually pans, in any direction and by either keys or mouse.

In the mouse-edge block, each of the four edge checks only nudges NewPos, but ResetGameObject is called after the checks whether or not any edge was hit. That block therefore cancels the follow even on frames with no edge pan, which probably explains why Space does not keep tracking the captain. I'll call ResetGameObject inside each of the four branches instead, so only a real edge pan clears the followed object. The keyboard path has the opposite flaw: it resets only when Horizontal or Vertical is greater than zero, so left and down arrows pan without stopping the follow. Testing for a nonzero axis fixes both signs without adding a separate negative check.

A test should start the level, press Space with the captain selected, and check that the camera settles on him as far as the map bounds allow. Then a down-arrow press should leave the camera where the pan put it rather than snapping back. Edge panning with the mouse at the left edge should also be checked to move the camera.